In PicBoot.AdjPicBootTxPacketData, the method that builds an outgoing bootloader packet collects its bytes in a local queue named TabRcv. That name suggests received data, which misleads anyone reading or maintaining the transmit path. Rename the buffer so it reads as send data. The bytes the method produces must stay exactly the same.

AdjPicBootTxPacketData takes a byte array and a length. It walks the first Length bytes, and for any 0x55, 0x04 or 0x05 it puts an escape byte 0x05 ahead of the data byte in a queue. After the data it appends the checksum byte, escaped the same way, then a 0x04 terminator, and returns the queue as an array. The comment says the checksum is taken over the unescaped bytes. Nothing is wrong with the logic. The trouble is that the queue is called TabRcv inside a method whose name says Tx. A reader can easily mix it up with the receive-side code.

So this is only a rename of the local variable, to TabSend. It is local to the method, so no other code or caller is affected, and the behavior does not change. I will leave the escaping and checksum logic alone on purpose. The only risk is missing one of the uses, and the compiler would catch that. A test, if one exists, should check that the packet for a known input is unchanged, for example data 0x02, 0x00 with checksum 0xFE and terminator 0x04.